When sorting items, the sort dialog's "Save as default sort setting" checkbox does nothing. The chosen criteria apply only to the current sort and never become the stored default. Ticking it should make those criteria the saved default for later sorts, and they should persist.

In the page's save routine, the code builds a SortArgument from the combo boxes and CheckBoxApplyToSubfolders. In ApplicationSettings mode it writes that argument to EventHub.Hub.Store.Options.SortDefaultCriteria. In every other mode it only hands it back through dataObject, so CheckBoxSetAsDefault is never read. The caller starts from a copy of the stored defaults, so nothing changed in the dialog can reach Options. I keep the dataObject assignment, because the current sort still needs the argument. When the box is checked, I also assign the same argument to SortDefaultCriteria.

Setting the option in memory probably isn't enough to make it last. The caller that opens the property dialog also needs to save the application document afterward, the same way it does after the Options dialog. A test should check that a sort with the box unchecked leaves SortDefaultCriteria unchanged. With the box checked, it should be replaced and survive a reload.